The RSS channel serialization and cloning code calls the shared text buffer and object list helpers through cryptic one- and two-letter names like yR, w and N. Nobody can tell from the call site what these do, so the image and textinput rendering and the Clone loop are hard to review and maintain. The wanted outcome is that this code reads plainly, appending text and counting or fetching list entries under descriptive names. This should match the rest of the feed, XML and signing code, and output must stay byte-for-byte the same.

Right now the RssChannel methods that write the image and textinput blocks build their XML by calling output.yR with literal tags around the getter values. Clone walks the base list with base.w() as the bound and base.N(m) to fetch each entry. It clones entries that implement ICloneable, casting them to FeedNode, and adds the rest unchanged. The behavior is fine. The trouble is that yR, w and N give no hint of their meaning, so every call site has to be decoded against TextBuffer2 and ObjectList.

Those helper classes are getting readable names across the project: AppendText on the buffer, GetCount and Get on the list, plus GetString, AddAll, Length and PathExists elsewhere. This file only has to follow along. Here that means switching yR to AppendText, w to GetCount and N to Get. Nothing else in these methods changes: the tag strings, the "\r\n" endings, the Length > 0 guards on description, height and width, the early returns, and the ICloneable branch all stay put. I'm not wrapping the old names in forwarding aliases. That would keep both spellings alive and go against the point of the cleanup. Since the old members are probably gone once the rename lands, any caller I miss will fail to compile rather than misbehave. That makes a build across the whole solution the real check. I still need a look for reflection or string-based lookups of the old names, which the compiler wouldn't catch.

For tests, I want to pin down that rendering a channel with an image, with and without the optional description, height and width, gives the same text as before. The same goes for a channel with a textinput. I also want a check that Clone yields the same child count and order, with cloneable children copied rather than shared.